The reading analytics page in management sometimes loads no data at all. If sign-in finishes after the page has first rendered, the page stays empty until the user changes the range or presses retry. The data should load by itself once the user is signed in, no matter when sign-in completes, and it should load only once.

Today the `Reading` component starts its initial load in `OnAfterRenderAsync` only when `firstRender` is true, `AuthState.IsLoggedIn` is true, and `_initialLoadDone` is false. If auth has not resolved by the first render, that condition never holds again. Nothing re-renders the page when auth changes, so the only way to load is through `ReloadAsync` from the range select or the retry button.

I'll subscribe to `AuthState.OnAuthChanged` in `OnInitialized`. The handler calls `InvokeAsync(StateHasChanged)`, because the event may fire off the renderer's context. I'll also drop the `firstRender` requirement, so the next render after sign-in triggers the load. `_initialLoadDone` still keeps it to a single load, including when later re-renders or auth events arrive. The component becomes `IDisposable` so it unsubscribes and the page doesn't leak through the auth service. I prefer this to loading directly inside the handler, which would duplicate the guard logic. A test should sign in after the first render and check that exactly one load happens. It should also check that an already signed-in user still loads once, and that disposing removes the handler.